The test suite covers uploading a program's files to an FTP server, but nothing checks the full send job for a newly created screen. That job plays a program on a first-generation controller reached over the LAN. A regression anywhere along that path would go unnoticed: building the program XML, uploading the picture into the controller's eMMC share, and sending the playlist command. I want an end-to-end test. It should create a fresh screen at the controller's address, add a program with a picture, run the play operation, and confirm that the files arrive, the playlist command is sent, and the success notice appears.

The existing upload test starts its own pyftpdlib process through /usr/bin/python3 on loopback, using a free port and the program's FTP account from GobalData. It creates the root directory beforehand and waits for the port to open before doing anything. That setup sits inline in the one test. A second test needs the same server, and copying the command line and the wait would let the two drift apart. So I'll pull it into a private static helper that takes the root and port, creates the directory, starts the process, waits for the port and returns the Process. Both tests then use it inside a using block and kill the process in finally.

The new test covers the real send path rather than only the uploader. I'll build a ScreenNode the way a new first-generation screen is made. The ScreenType gets a name, the IP and FTP IP both at 127.0.0.1, tcp_port 5005, the free FTP port, a 128×64 size, device_type 344, potocol_version 1, and a fresh unique_identifier. I create and insert a program through GobalData.xmlHelper, then attach a PictureNode with a single PictureUnitType that points at a small PNG I write into the temp dir.

The controller side needs something listening on the TCP port. The test class appears to have a Controller fake bound to loopback that records the lines it receives. It should probably be listening on the port the screen uses, but I'll check its constructor. I create it in a using statement stacked with the FTP server's so both are disposed. The operation runs through CommHelpers.Setup(notices).OnPlayProgram, with a ScreenSendInfo wrapping the screen and a LedNetPropertyInfo whose propertyVal is "emmc". That makes the upload target the emmc tree.

The test asserts five things. OnPlayProgram returns true. The controller received a line starting with "Program_Playlist hand=". Exactly one XML file exists somewhere under emmc/onbonbx/programs in the FTP root; I search all subdirectories because the program folder name is likely generated. Exactly one PNG sits directly in emmc/onbonbx/share. Finally, the last notice equals "100 " plus the localized "Play emmc files successfully!" from GobalData.allcatalog and a CRLF. That pins down the user-visible outcome, not just the side effects.

Some edge cases are worth noting. The FTP root must exist before pyftpdlib starts, which is why the directory creation moves into the helper. The port wait also has to finish before the helper returns, or the first connection could race the server. The user and pwd on the ScreenType are "guest", but the server authenticates with GobalData's account. If the send path uses the screen's credentials, that mismatch matters, and I'll check which one it actually uses. No production code changes; only this test file does.